When a player taps the free-life video in the buy-life panel before any video has loaded, nothing plays. The next video they watch should still grant exactly one life. Today a tap that never played a video can lead to extra lives later.

In CBuyLife, a tap on m_VideoRefill or m_VideoCircle attaches UpdatedLives to AdManagerScript.Instance.videoRewardedShownEvent and then calls showRewardedInterstitial. The handler only detaches itself when it runs. If no video is loaded, the event never fires, so that handler stays attached. The next tap adds a second copy. When a video finally plays, both copies fire and the player gets two lives. The fix is to unsubscribe UpdatedLives right before subscribing. Removing a delegate that isn't attached does nothing, so each tap leaves exactly one subscription. I could instead track whether the handler is attached, or detach it on some failure callback from the ad manager. Both need more state or depend on callbacks I haven't checked. The unsubscribe-then-subscribe pair stays local.

The test starts with 0 lives and fills all five notification slots so no other source adds a life. It taps Video while offline and checks that lives stay at 0. Then it goes online, waits past the ad manager's 10-second retryTimeout, which the test's own comment states, and taps again. It should assert that MoPub.showRewardedVideo was called exactly once and that lives equal 1.